The entry screen base class has three gaps in slip and quote screens. First, per-screen custom initialization runs before the record is loaded or a new record is set up, so it cannot adjust the screen to what was actually read, for example when converting a quote into a slip. Second, saving writes back only the grids in the entry list, so auto-registered grids that are not in that list (such as a slip's process tab) are lost. Third, after an Excel import the totals are not recalculated.

Right now `init()` calls `initCustom()` before it branches into `search()` or `modeNewCore()`. Any screen-specific setup therefore sees only the initial values, not the loaded record. A conversion from a quote, or any logic that depends on loaded values, has nowhere to run. I move `initCustom()` after the load-or-new branch and just before `initEnd()`, and I update the summary comment to match. The catch is that existing `initCustom` overrides that depended on running before the load need a look, because they now run after it. The alternative is a separate post-load hook, but moving the call is simpler and matches what the overrides probably want.

In the save path, the grid loop iterates `getEntryListIds() ?? allGridIds()`. When a screen supplies an entry list, grids outside it never get `saveBind` called. I keep the entry-list order first, then append any `allGridIds()` entries that are missing, collected in an ArrayList with a Contains check. That keeps the existing order and picks up grids such as the process tab. A grid already in the list is not bound twice. A null from `getGrid` is still skipped.

For import, `importStd` re-reads the grids with `searchAllGrids()` but fires no event. Definitions that compute totals get no chance to run. I call `checkFormEvent("after_import")` after the re-read and before `setChangeFlg(true)`, so definitions can recalculate. Tests should check that imported totals come out right: 9000, 800 and 9800 in the slip test. The work-table cleanup in the tests should also cover the koutei tables.